Every test class that sets up services with its own registry ends by stopping those services and deleting its temporary directory, and each class does this in its own slightly different way. The teardown should behave the same everywhere, so that every service is stopped against the test's own registry before the directory is removed.

Right now the two tests here end in `finally` blocks that call this class's own `Run(dir, "sc.exe", ...)` to stop DorleNo_Cron and then MSSQL$CKTWHEALTH. They then retry `Directory.Delete` up to 40 times with a 250 ms sleep between tries, because a service writes its log when it stops. Other test classes do the same job in other ways. Two start `mono` on `bin/sc.exe` directly and set `MONO_REGISTRY_PATH` to `dir/reg`. Others go through local `Start` or `Run` helpers, and I still need to check whether those helpers point at the test's registry. I don't want to patch each copy. I want one shared static helper that takes `bin`, `dir` and a `params` list of service names, stops each one in the order given, and then does the retrying delete.

In this file, the call keeps the current order, DorleNo_Cron first and then the SQL instance. `bin` has to be in scope in both tests, so I need to check that. The helper reads stdout to the end before it waits for exit, so the stop cannot block on a full pipe. It ignores sc's exit code, just as the current code does. On the 41st failed attempt the `IOException` is thrown again, so a directory that stays locked still fails the test. To check the change, the suites should pass and leave no test directory or running service behind.